Planet generation can break in two ways. A size class with no cache table for its environment fails instead of returning an empty choice. Homeworld cache files are not found on systems that do not use backslash path separators. Both lookups should degrade or resolve the way they do elsewhere.

Today PickCacheFile returns "" only when envType is past the end of PlanetCacheSystem.planetCacheFiles or when the file list is empty. It then indexes the per-environment list by the 1-based sizeClass, so a size class larger than that environment's table probably throws rather than falling back. I extend the same early return to cover it: sizeClass greater than planetCacheFiles[(int)envType].Count. Because sizeClass is 1-based, sizeClass equal to Count is still valid. This keeps the existing contract, where "" means "no cache here", and avoids a separate exception path. I am not adding a check for zero or negative sizeClass here.

PickHomeworldCacheFile builds "Content\\Races\\...\\Homeworlds\\". Off Windows, the backslashes are not separators, so the folder is not found. Forward slashes work on every platform. The other race content paths (stats.txt, the unique item files, tech trees) are getting the same treatment, and any remaining backslash paths still need a look. Tests should pin down three things: sizeClass equal to Count still picks a file, Count+1 returns "", and a homeworld folder resolves on a non-Windows filesystem.